The ICC_POL claim document class cannot be used through the shared claim-document interfaces in Jalterel.Core, unlike the other claim documents such as Notice of Loss, Building Worksheet and Narrative Report. Code in the core layer should be able to read and write this node, including its file date as a plain System.DateTime, without depending on the data layer's own date wrapper. Its schema metadata should also use the same spellings for data type, usage and recurrence that the other document classes use. That keeps the class building and keeps its schema description consistent with its siblings.

CombinedICC_POL currently derives only from XactDoc. Its properties read and write attributes through the base helpers: ReadEditorText and WriteEditorText for the repeating Comments element, ReadDate for FileDate, ReadDouble for the four amounts, and ReadString for Mitigation. Each getter carries a SchemaMethod attribute flagged RequiresReview. Those attributes use spellings like TypeOfData.Date, TypeOfData.Double, TypeOfData.String, TypeOfData.EditorText, SchemaUsage.Optional and Recurrance.OptionalRepeating. The sibling classes NoticeOfLossDoc, BuildingWksDoc and NarrativeRptDoc are moving to type_string, type_double, type_integer, optional, required and One. So this file probably has to follow the same spellings to keep compiling against the shared enums. I still need to look at where those enums are defined to confirm that the old members are gone and not merely deprecated.

The main need is that the core project can reach this node through an interface, the way the siblings are being wired to theirs. The snag is FileDate. On the class it is an XWDateTime marked NotNull, while a core-layer contract should speak System.DateTime and not know about XWDateTime. I don't want to change the public property's type, because existing data-layer callers rely on the XWDateTime form. So I'll implement the interface's FileDate explicitly. The getter returns FileDate.DateTime. The setter wraps the incoming value in a new XWDateTime with SaveFormat.Date and assigns it through the normal property, so the write still goes through Write(ATTR_FILE_DATE, …). This is exactly the pattern the siblings use for ReportDate, so staying consistent is worth more than inventing a conversion helper. The doubles and the string presumably match the interface by type and need no bridging, though I should confirm that Comments and the rest line up with what the interface declares.

On the schema attributes, the Comments mapping needs thought. EditorText has no direct counterpart in the new spelling set I'm seeing, so I'll describe it as type_string and change OptionalRepeating to ZeroToMany, which reads as the same "optional, may repeat" meaning. The runtime accessors stay ReadEditorText and WriteEditorText, so only the metadata changes, not how the value is stored. FileDate becomes type_date. The amounts become type_double, Mitigation becomes type_string, and every Use becomes optional. RequiresReview stays true throughout, since these mappings are no more verified than before.

For edge cases, SaveFormat.Date means a DateTime passed through the interface setter with a time component will probably be persisted as date-only, so a round trip may drop the time. That matches how the siblings treat their report dates, but it should be deliberate. I should also check what ReadDate returns when the attribute is absent. If it yields some default XWDateTime, the interface getter will surface that as a default DateTime rather than throwing; I need to confirm the DateTime accessor is safe on that value.

Beyond this class, the interface itself has to exist in Jalterel.Core with members matching these property names and types. Any schema generator or validator that switches on the enum values must recognise the new names, including ZeroToMany and type_date. That still needs a look across the project.

A test should cast a fresh CombinedICC_POL to the core interface, set FileDate to a known date, read it back, and check the underlying XWDateTime and attribute agree. It should also check the time-of-day behaviour under SaveFormat.Date. Another check should reflect over the SchemaMethod attributes on each getter to pin the expected TypeOfData, Use and Recurrance values, especially Comments.